In the bingo mission sheet's square-building loop, the freshly instantiated prefab is held in a variable named only `obj`. This makes the loop harder to read next to `item` and `squares[i]`. Several UI classes use the same vague name for instantiated prefabs. The instance should get a name that says what it represents, with no change in behaviour.

Before the loop, UI_BingoMissionSheet sorts `squares` by position. For each square it instantiates the prefab at ITEM_PREFAB_PATH, parents it under m_SquareRoot, resets the scale, and places it on a grid from `pos % m_ColumnNum` and `pos / m_ColumnNum` times SQUARE_SIZE. It then takes the UI_BingoMissionSheetItem component and applies the square data, click handler and button state. None of that is wrong. The only issue is that `obj` says nothing about the object being one bingo square. So I rename it to `squareObject` and keep every expression, including the grid math and parent assignment, exactly as it is.

The variable is local to the loop body, so no other code refers to it. The rename cannot clash with `item` or `pos`. The same vague `obj` appears in UI_FriendDetail and UI_HelperMonsterListItem, so I rename those too, to `iconObject` and `itemObject`, for consistency. No new tests are needed. Existing behaviour, such as squares landing at the same grid positions, should simply stay unchanged, and a compile check covers the rename.